The game clock misbehaves when the app is backgrounded and resumed. A quick leave-and-return can leave more than one countdown running. Resuming after a game has finished can start the clock again and record a second game. A resume with no matching pause can disturb a game that has just started. Resuming should carry on exactly the one clock that was paused, and do nothing otherwise.

The resume handling probably starts the countdown on every "pause off" without checking whether a countdown is already running, whether the game has ended, or whether a pause actually came first. That would explain all three symptoms. A fast pause and resume stacks a second clock on top of the first. A resume on the results screen restarts the timer, so a later expiry ends the game again and bumps GamesPlayed. A stray resume at game start touches the clock even though nothing was paused. I want resume to restart the clock only when a pause really stopped one and the game is still live. Making restart idempotent alone would not be enough, because it would still revive a finished game.

The game tests should pin down three things. In the dollar game, a quick pause and resume in mid-play must leave exactly one clock, and the results window must still open within the existing wait. After the results appear, a pause and resume followed by a wait must leave the saved GamesPlayed at 1. In the euro game, a lone resume right after starting must not open the results window. Alongside this, SaveScoreObject now stores the first CompletionTime instead of pinning it at 0, InitializeScoreObject resets LongestChain, and SaveEuroScoreObject flushes to disk. Each of these needs its own test.